The order detail view lists an order's invoice detail lines but cannot tell which of them have already been invoiced. Staff need each invoice line to show whether a bill has been issued, so they can avoid issuing it twice and avoid editing or deleting lines that are already invoiced.

Right now the order query model types its InvoiceList as raw VtInvoiceDetailModel rows. GetInvoiceListByCode runs "select * from VtInvoiceDetail" for the order code, so the only data available is the stored detail columns. Whether a line has been billed lives in VtFakturierung (Isopenbill = 1 against the DetailCode). The entity has nowhere to hold that flag, so the view cannot show it.

I plan to have the service project the detail rows into InvoiceQModel, which has IsOpenBill plus the detail fields, and to compute the flag with an exists subquery. That means this model's InvoiceList has to change type too. I am not bolting a non-column property onto the entity, because it also serves inserts and updates. Callers and views that read InvoiceList through the old type probably need checking, since OrdersCode now comes back aliased as OrderCode. A test should cover a detail that has an open Fakturierung row and one that has none, and confirm IsOpenBill comes back as 1 and 0 respectively.